In the LAS point-cloud viewer, a survey line marked as closed should be drawn as a shape that returns to its first point. Today there is no single place in the painting code that decides whether a line is drawn closed or open. The drawing area and its numeric inputs also need to keep working under Mono's WinForms, which has no DeviceDpi, and scales windows to the system setting.

The paint routine returns early when there is no cloud, turns on anti-aliasing and builds a pen dictionary before drawing the ordinary lines. Closed and open lines need to look different, and the new selection-panel logic lets the user set "Kapalı" on selected lines. So I want one small local helper, CizgiyiCiz, inside the paint method. It projects the line's points through EkranNoktalari, a new one-line helper that maps each point through Ekrana. If the line is Kapali and has at least three screen points, it calls DrawPolygon. Otherwise, with at least two points, it calls DrawLines. I use DrawPolygon instead of appending the first point again because it closes the shape without building a second array. The point-count checks matter because DrawLines needs at least two points. A line flagged closed with only two points could still exist in older data, even though KapaliOlur only closes lines with three or more, so that case falls back to an open line.

For Mono, CizimAlani shadows DeviceDpi with a value computed from OlcekliForm.SistemDpiOrani, rounded from 96 times the ratio. I also add a small NumericUpDown subclass, SayiKutusu, that returns its Value as a double. Rendering is hard to unit-test, so I plan to check it by hand. A test could instead pin down that the Kapali state is kept after it is set.